The generated model classes hash their list properties in many different ad-hoc ways, each with its own seed and multiplier, and some without null guards on items. We want one consistent, order-sensitive list hashing across all models, so results are predictable and the code is easier to maintain.

Right now each model's GetHashCode folds its lists inline with Aggregate. In this file, Echelonnement and DelimiterAndAny both start at 17, multiply by 31 and map null items to 0. Elsewhere the seed is 41 or 0 and the multiplier 59. Some folds call GetHashCode on items with no null check. One model even folds its list straight into the running hash instead of adding a separate list hash. Every copy repeats the same idea with small, accidental differences. I'll add one shared helper, ListHash.Of, and have every list property call it, keeping each model's outer "hashCode * 59 +" pattern. Patching each lambda to agree would leave the duplication in place.

The helper has to stay order-sensitive, treat null items as a fixed value, and work for lists of reference types as well as value-type id lists. The arithmetic should probably run unchecked. The per-property null check on the list itself stays where it is. Hash values will change, so anything that stores hashes needs a look. Tests should pin down three things. Equal lists hash equally. Reordered lists usually differ. Lists containing nulls don't throw.